In SalaryAppService, GetWithNavigationPropertiesAsync copies the inherited ObjectMapper into a local variable that serves no purpose before mapping the salary result. This adds noise for readers. The method should read cleanly and use the mapper directly, with no change in behaviour.

Right now GetWithNavigationPropertiesAsync assigns ObjectMapper to a local objectMapper. It then fetches the salary with navigation properties from _salaryRepository and maps it to SalaryWithNavigationPropertiesDto through that local. The alias adds nothing. The property comes from the base application service, and the method reads it at its start and uses it once for that call, so calling ObjectMapper.Map directly there behaves the same. I drop the local and use the property inline. I leave the mapping types, the repository call and the PaymentMethodId check that follows exactly as they are.

This is part of a broader tidy-up. Elsewhere a misspelt "Relocate" variable is renamed to "Reallocate" with no change in logic. Nothing outside this method depends on the local. A test should check that the method still returns the same mapped DTO for a given id, including the PaymentMethodId branch, which shows the cleanup keeps the output unchanged.